The race client misbehaves when server messages and frames interleave. One warmup message can send Prepare to the server several times instead of once. A race_data or results message can be parsed against the previous message's text. A message that arrives while lane data is being applied can have its state silently dropped. A connection that opens on the very last attempt is reported as "Connection Time Exceeded". The client should react exactly once to each message and report failure only when the socket really is closed.

The OnMessage handler calls ParseSocketMessage before it stores e.Data in outputMsg. The parser sets comState, and Update reads outputMsg whenever it sees a ReceiveData state. Since the handler probably runs off the main thread, Update can see the new state while outputMsg still holds the old text. I store the text first and parse second, so the state is only published once its data is in place. The connection check has a similar flaw. It treats currentTries == MaxConnectionTries as failure, but the socket may open on that last try. Testing !ws.IsAlive after the loop asks the question that actually matters.

In Update, the ReadyToPrepare branch starts the Prepare coroutine but leaves comState unchanged. Every following frame starts another coroutine until something else changes the state. I set comState to Prepare before StartCoroutine, so one warmup message yields one Prepare. I still need to check that Prepare itself doesn't expect to see ReadyToPrepare. The ReceiveDataUpdate and ReceiveDataResults branches both end by forcing comState to Racing. That overwrites any state the socket thread set while the lanes were being walked, for example results arriving mid-update. Making the reset conditional on the state still being the one the branch handled keeps newer messages. A full lock would be stronger, but this stays small and matches how the rest of the state machine is written.

A test should run a whole race to the end screen and count "[SENT] Prepare" in the output, expecting exactly one. It should also check that boats actually move once data flows.